Each boss's test fixture (Kraken, Vael, Ignis) repeats the same startup: a fresh temp game root, a user cfg, the kit and boss plugins loaded the way the BepInEx loader loads them, then Harmony cleanup on dispose. The copies have already drifted: only Ignis creates the plugins folder, and each has its own way to run frames. The kit also keeps its once-per-launch self-test state in statics, so a second game in the same test process inherits the first one's results. I want one shared launch path where every game starts clean, like a real new launch.

Right now KrakenGame, VaelGame and IgnisGame each build a game by hand. They reset the Engine, point Paths at a new GUID-named temp folder and write the boss's cfg. They then create a "BepInEx_Manager" object that is kept across loads, register a PluginInfo per plugin type in Chainloader.PluginInfos, add each plugin as a component and call GameBoot.Start. Dispose unpatches the "tests" Harmony id and resets the Engine. Running frames differs per fixture. KrakenTests has a private static RunUntil with a 0.25 step that callers can override. VaelGame has a public RunUntil fixed at 0.05 that returns done(), plus a Log property. IgnisGame inlines its own 0.25-step loop in the constructor.

The bigger problem is hidden state. KitSelfTest runs its check once per launch and keeps that in static fields. Those statics outlive any one game in the process, so once a second fixture boots, the self test probably thinks it already ran, or carries notes over. A test that counts "[selftest]" lines, as Vael's Count does, would then depend on which class ran first. The kit's statics need resetting at the start of every game, the way a fresh process would have them.

I'll put all of this in one abstract base that takes the cfg GUID, the cfg lines and the plugin types. It also holds the Log property, the Dispose and a single RunUntil. Each fixture then becomes a one-line constructor call, and Kraken and Vael can share the "Always, SelfTest on" cfg. I thought about copying a static-reset call into each fixture, but that keeps the drift that already exists. The base also always creates the plugins folder, not just for Ignis. Harmony tells copies of a plugin DLL apart only by module id, so plugins load once per process and one game serves one class. The doc comment should say so.

The reset goes over every non-public static field of KitSelfTest. Any StringBuilder gets cleared instead of nulled, because the kit probably builds it inline and never reassigns it. Value types go to their default and references go to null. s_prevAttempts is then set to -1 on its own, since its "not yet seen" value is -1, not zero. This is reflective and brittle: if the kit adds a static with another sentinel, this needs another line. I'll keep it private and documented.

RunUntil takes an optional step where 0 means "use the game's default frame", and it keeps Vael's bool return. The default frame is a protected field at 0.25 that VaelGame lowers to 0.05 in its constructor, so Vael's timing stays as it was. Kraken's explicit 0.05 and 0.02 steps still pass through. Ignis calls the shared RunUntil in its constructor to reach the fight's start within 90 seconds. KrakenTests loses its static helper, so it has to hold the fixture in a field, and FightingBoss becomes an instance method. The temp folder prefix becomes one shared name, which is fine since the GUID keeps it unique.

The existing fights are what pin this down. The Kraken head has to reach "Up" and the boss has to be Attacking within the same windows, Ignis has to reach Fighting in its constructor, and Vael's self-test counts have to match whatever order xunit runs the classes in. That last one is the real check that each game now starts as a new launch.